On the KDS sale mode property settings page, a comma typed into a warning, critical or time-after-finish box breaks the save. For example, "1,000" in one row shifts that row's values and every row after it onto the wrong shop and sale mode. Each row should keep its own number, so "1,000" saves as 1000 for that row only.

Right now saveData reads every grid input as one comma-joined string and splits it on ',', relying on index i matching the same shop and sale mode pair in each array. That works for checkboxes and selects. It fails for free-text boxes, because a typed comma adds an element and misaligns txtWarning, txtCritical and txtTimeAfterFinish with hdRowID. I will read those three fields with Request.Form.GetValues, which returns one entry per input whatever its content. The other inputs keep the split. A related issue is that the grid fills the boxes with Convert.ToDecimal(...).ToString() in the server culture. Under a comma-decimal culture that would itself put commas into the boxes on the next save, so I will format with the invariant culture so toSqlNumber reads them back unchanged.

I still need to confirm that toSqlNumber turns "1,000" into 1000. The test posts "1,000" in row 0's warning box beside the existing row 1 edits. It checks that row 0 stores 1000.00, that row 1's values are untouched, and that the reloaded page shows "1000.00,4.00".